The configuration form code in Config.View is hard to read in places. Names like `SapB1`, `e`, `w`, `text1`, `text2` and `item1` say nothing about what they hold. In the enhancement-modules pane, the check box calls pass `Panelevel.EnhancementModules` directly, but the label and button calls cast the same value to `int` first. That inconsistency makes the pane code noisier and suggests a difference that isn't there. Please clean this up so the pane setup reads uniformly and the names describe their contents. Nothing visible on the forms should change.

In the enhancement-modules part of the form builder, each module gets a bold check box, a description label and a small "?" button. The B1 Dashboard also gets a "..." user-select button. The check box line, `useDash`, calls `f.CheckBoxes.AddToPane(Panelevel.EnhancementModules, ...)` with the enum as it is. The six description labels go through `f.StaticTexts.AddToPane`, and the seven buttons go through `f.Buttons.AddToPane`. Those calls all write `(int)Panelevel.EnhancementModules`. So three item kinds are placed on the same pane, and only two of them spell the pane with a cast.

The cast is the kind of noise this cleanup is meant to remove. Related code is getting the same treatment. The import form's translation alias `SapB1` becomes `SboTranslation`. The error form's `e` and `w` become `emailButton` and `websiteButton`. The overview controller's `text1`, `text2` and `item1` become `typeText`, `resultText` and `pair`. Here the fix is simply to pass `Panelevel.EnhancementModules` to the label and button helpers the same way the check box helper already receives it. The label texts, the width of 650 and the button sizes (14 by 14, and 15 by 14 for the user-select button) stay as they are.

One thing I have to confirm before dropping the cast. C# has no implicit conversion from an enum to `int`. So `StaticTexts.AddToPane` and `Buttons.AddToPane` must each have an overload that accepts `Panelevel` directly. The check box helper clearly has one, but I still need to look at the static text and button collections. If either one only takes `int`, I need a thin enum overload that forwards the numeric value. I won't start any wider rework of the pane API.

I'm not considering the reverse, adding `(int)` to the check box call so everything matches that way. The enum overload is the more expressive form and already exists for check boxes, so it makes sense to converge on it. I also don't want to touch `Panelevel` itself or renumber panes. The point is that every item still lands on the numerically identical pane it lands on today.

Edge cases are few, but they matter. If some `AddToPane` overload mapped the enum to a pane differently from a plain `(int)` cast, labels or buttons could drift onto another tab. Whichever overload the calls resolve to has to produce the same pane level as before. I should also check that overload resolution doesn't quietly pick an unexpected method, for example one whose third argument is a string and which then reads "?" or "..." differently. The call order stays as it is. After these calls, `title.Move(140, 15)` and `subTitle.PlaceBelow(title)` position items relative to each other, and that layout is untouched.

For verification, the project must build, since a missing enum overload shows up as a compile error. Beyond that, I should check behaviour. When the configuration form opens, each enhancement-module label and "?" button, plus the dashboard "..." button, should still appear only when the enhancement-modules pane is active, in the same positions as before. If the form's XML output is saved, comparing it before and after should show identical pane levels for these items.